The singleton accessor is spelled `GetInstace` everywhere, both on `XSingleton<T>` and on `RemoteConfig`. The typo spreads into every call site, makes the API harder to find and read, and invites new code to copy it. The accessor should be spelled `GetInstance`, with no change in behaviour.

In this file, `OnToastEvent` passes the toast text to `ShowPromptToast`. `Save` reads `_linkedList`, `TargetFruit` and `ScoreNum` from the `GameController` singleton before it stores player state. Every one of those reads goes through the misspelled `GetInstace`. The fix is a rename of the accessor itself, so each call site only needs the corrected spelling. What these methods do stays the same.

I could keep an obsolete `GetInstace` alias forwarding to the new name, but callers are spread across many files and the set is finite. Updating them all together is cleaner than leaving a deprecated shim around. I still need to check the declaration in the singleton base, `RemoteConfig`, any bare `GameController.GetInstace` usages, and any reflection or string-based lookups. Nothing is really testable beyond the project compiling with no remaining `GetInstace` references, and save and toast behaving as before.